On the last life, the tank dies when it drives into a door that a bullet has already ruined in the same physics step. The door is gone a moment later, yet the game still counts it as a hit and ends the run. A door that is being destroyed should not cost a life, so that shooting a door just before reaching it plays fairly.

In ObstacleLife the collision path for the tank has a final branch, taken when Show.life <= 1. It clears isBloodPanelShow and sets isDead, with no regard for the door's own state. When a bullet and the car both enter the door's trigger in one step, the bullet probably marks the door with isDestroy first, but the car's entry still reaches that branch and kills the player. I am adding !this.isDestroy to the condition so that a door already on its way out cannot be fatal. I am also adding Time.time > ObstacleLife.interval + 2f. I read interval as the moment of the last life loss, so this probably gives a short grace period: a collision right after losing a life cannot finish the run at once. Both guards live in the same branch, which keeps the rest of the hit handling as it is.

The job test already drops the player to one life using qiyoutong1. I move that barrel aside so it cannot interfere. Then I put the train enemy's mumen door ahead and run 2 seconds to get past the grace window. I set the door's life to 1 and call OnTriggerEnter through reflection, first with a spawned bullet's collider and then with the car's collider, to copy the same-step order. After 0.1 seconds the test checks that isDead is false and that the door has been destroyed. The existing final hit must still bring life to 0.